File transfers between contacts misbehave when anything goes off the happy path. If two contacts send files around the same time, the incoming transfers get in each other's way. If a sender stops partway, the receiving side never finishes. If the sender's file cannot be read, the failure is swallowed, so neither side learns the transfer failed. Incoming transfers should be handled one at a time. A broken or short stream should end the transfer cleanly, and a failed send should be reported as failed.

Today the accept loop starts a new TransmitionThread for each peer and goes straight back to accepting. TransSock looks like a single shared field, so a second peer probably replaces the first peer's socket while the first transfer is still running. I'll join the thread and close TransSock before accepting again. A second sender then just waits its turn, and only one receive window is open at a time. Giving each transfer its own socket would be the alternative, but that would mean reworking every helper that reads TransSock directly.

On the receiving side, the loop only checks Tot < Len. When the sender disappears, Receive keeps returning 0 and the loop spins forever, so I'll also stop when Tmp is 0. ReceiveInt assumes the four bytes arrive in one read. I'll loop until all four have arrived or the stream ends, leaving any missing bytes as zero. ReceiveString allocates whatever length it is handed, and a negative value throws. I'll return an empty string for a negative length or one above 4096, and the receiver refuses an empty name. The ReceiveString check is written as Size > 4096, so exactly 4096 is still accepted.

When the sender's inner read-and-send fails, the empty catch currently hides it. I'll set Result to 0 and close the file stream if it was opened. A finally block will close TransSock, which also tells a receiver waiting for the rest that nothing more is coming. I still need to confirm that Result is what drives the sender's "Failed." label.

The test should cover three things. First, a second contact's request arrives before alice's, which waits its turn, and alice's file is deleted before it is accepted, so it fails. Second, a declined request gets a 0 reply. Third, a peer announces a length of 10, sends 5 bytes and disconnects, and the receiver still finishes and writes the Zone.Identifier stream.